The block inside the `try` that looks up a stored file by `referencia` and reads its `contenido`, `formato` and `nombrearchivo` columns needs its indentation changed to match how the maintainer wants this method laid out. It should be a formatting-only cleanup with no change in behaviour.

Right now the `using` for the `MySqlCommand` sits one level deeper than the `try` that holds it. The nested `MySqlDataReader` `using`, the `if (mysqlreader.Read())` check and the three assignments to `blob`, `formato` and `nombre_archivo` each step in further from there. I want to move that whole group back one level, so the command's `using` lines up with the `try` keyword and its braces. The inner blocks keep their nesting relative to one another.

This changes whitespace only. The parameter binding for `@referencia`, the read of the single row, the casts and `ToString()` calls and the `finally` that follows all stay exactly as they are. No behaviour changes, so no new test is needed. Existing tests that fetch a file by reference should still pass, and a build is enough to confirm the brace pairing stayed intact. The new layout leaves the `using` level with the `try` instead of inside it, which reads a little oddly. Whether the other methods follow the same convention probably needs a look.